Rules built from bill and recharge conditions in the commission engine administration controller come out wrong. Bill date and bill amount conditions don't say which bill they refer to. The recharge "occurred after" and "within days" variants fill their templates with the wrong values, and "occurred within days after" has no recharge template. Legitimate repeated clauses get silently dropped from the combined condition. Operator lookup doesn't recognise the postpaid, prepaid and upgrade history schemas, or earnings operators. I want these conditions to produce rule text that parses and means what the user configured.

The bill templates in BillDateOperatorsMap and BillAmountOperatorsMap read this.BillListProperty.{2} or this.BillListProperty.BillAmount as if the property were a single object. Placeholder {1} is never used, so the generated rule cannot pick out which bill it tests. The date templates leave {1} free, so I'll index every access as this.BillListProperty[{1}]. OccurredAfter also has an odd reference, this.BillListProperty.{3}.AddDays({4}), which treats the comparison date as a member of the list. The other templates use {3} directly as the base date, so I'll make OccurredAfter match: {3}.AddDays({4}).

On the recharge side, the templates use {0} as the dictionary key, {1} as the base date and {2} (and {3}) as day offsets. The builder for OccurredAfter and for the shared OccurredWithinDaysFrom/OccurredWithinDaysAfter case passes order, order - 1, dateType, strPropertyValue.Split(' ')[1] and ExplicitValue. That puts an integer where the key belongs and order - 1 where the date belongs. I'll pass order.ToString() + "RC" as the key, strPropertyValue as the date and ExplicitValue as the offset. I'm assuming the "RC" suffix matches how RechargeListProperty keys are written elsewhere in the project, and I still need to check that. I also need to check what strPropertyValue holds at this point. The old code took the second space-separated token, and passing the whole value only works if it already renders as a valid date expression.

The builder already handles OccurredWithinDaysAfter, but RechargeDateOperatorsMap has no entry for it, so the template lookup probably fails for that operator. For now I'll add an entry with the same body as OccurredWithinDaysFrom: base date at or before the recharge date, recharge date at or before base plus N days. I'm not inventing a separate meaning until someone confirms one.

When building the rule, the controller splits the combined condition on "&&" and calls Distinct() to remove repeated clauses. Distinct removes every later duplicate anywhere in the sequence, not just adjacent ones. With several conditions joined, a clause such as a null check or a parenthesised fragment can legitimately appear again further on, and dropping it changes the meaning or leaves the parentheses unbalanced. I'll keep a part unless it equals the part immediately before it. That still collapses the back-to-back repetition that joining produces and leaves everything else alone. A fuller clause de-duplication would need real parsing of the condition, which is more than this needs.

For operator type resolution when no property type is selected, the handler check lists only HbbOrderHistory, Activation, InstantActivation, InstantProductSelling and Dealer. PostpaidHistory, PrepaidHistory and UpgradeHistory should go through the same branch. Some schemas also use earnings operators that none of the existing paths return. After that branch I'll check whether Operand matches any EarningsOperators value and return that type if it does. One caveat: if an EarningsOperators value shares its integer with an operator from a later branch, this check claims it first, so the enum values need a look.

Tests should pin down the generated condition text:
- A bill amount or bill date condition includes the [index] accessor.
- OccurredAfter compares against the supplied date, not a member of BillListProperty.
- The recharge OccurredAfter and WithinDaysAfter conditions have the "RC" key in the ContainsKey call and the date in the comparisons.
- Combining "a&&a&&b&&a" keeps the last "a".
- A PrepaidHistory schema with an earnings operand resolves to EarningsOperators.